The Settings enums carry a second set of names for the same values, such as CircleType, BALLOON_NONE, Inch, US and Automatic, which exist only because the settings dialog refers to them. Every value can be spelled several ways, and some aliases are misleading: AlphaNumeric means kNone, and Automatic means kLeftToRight. I want each enum value to have one name, with the settings dialog using those names. Saving balloon shapes and picking the inch or metric title-block size must work exactly as before, and stored values must stay compatible.

In the settings form, the balloon save code checks the radio buttons of four groups: component, subsystem, accessory and hose. For each group it assigns EnumBalloonType.CIRCLE, OVAL, RECTANGLE, ROUNDEDRECTANGLE, HEXAGON or BALLOON_NONE. These names compile only because VB is case-insensitive and Settings declares aliases named Circle, Oval and the rest, plus BALLOON_NONE = kNone. The title-block save does the same with EnumUnitType.INCH, which resolves to the alias Inch = kImperial. None of these are the real members. The real members are the k-prefixed ones: kCircle through kNone, with kCircle starting at 1 and kNone at 6, and kMetric and kImperial.

The problem lies in the enums. Each one has a block of aliases that the dialog uses, so a single value has up to six names, as with kImperial. Some of those names suggest a different meaning from the value they map to. Duplicate members also make any name-based handling of the value ambiguous, and a reader has to work out which spellings are equivalent. I plan to delete every alias block in Settings and move every caller to the k-prefixed names. Marking the aliases obsolete and leaving them in place would keep the duplicate members and the misleading ones. Because VB folds case, removing them is the only way to be sure that nothing still resolves through them by accident.

In this form, the change is a one-for-one rename: CIRCLE becomes kCircle, BALLOON_NONE becomes kNone, INCH becomes kImperial, and so on. The aliases were defined as equal to those members, so the numbers written to oConfig do not change. Stored settings keep their numeric meaning. Whether any persisted configuration stores these enums by name and not by number still needs a look. If it does, old files holding alias names such as Inch would stop parsing once the aliases are gone.

I am keeping the behaviour of this form exactly as it is. If no radio in a group is checked, the stored type keeps its earlier value. Portballoon stays stored inverted. The title-block branch still tests oConfig.DrawingUnit rather than the Units tab radio. SaveTitleBlock runs before SaveUnits, so a unit change made in the same save is not seen at that point. That ordering is outside this change, and I am not touching it.

Other code has to move too. BallloonCtl's load path compares against CircleType, OvalType and the other *Type aliases before calling StateChanged with 1 to 6. MiscDocClt uses EnumUnitType.INCH and EnumSolenoidNamingStyle.US. Those become kCircle and the other shape members, kImperial, and kus. The aliases of EnumNumberStyle, the separator enum, the direction enum, EnumNamingStyle and EnumAutoStackAccessoryID are being removed as well, so every use of them has to switch. With the aliases gone, the compiler will flag each remaining reference, which gives a complete list to work through.

A test should pin down the balloon round trip. For each of the four groups and each of the six shapes, loading a config should check the matching radio, and saving should write back the same kCircle-to-kNone value. A saved group with no radio checked should keep its previous value. For the title block, a config with DrawingUnit set to kImperial should send the grid string to TitleInchSize, and kMetric should take the other branch. It is also worth asserting that the numeric values of kCircle through kNone and of kMetric and kImperial are unchanged, so existing saved settings still load.